The level scene's animations do nothing. Every clip the scene builds is blank, so nothing fires when it plays: weapons reload and draw in silence, the AWP never leaves and re-enters its zoom around a shot or reload, and the M4A1 silencer makes no sound. Enemies in their shoot state never actually shoot, so bullets only appear when a test calls Fire by hand. The money and tip labels have no clips to play, and most weapons have no Animation or AudioSource to play anything on. Clips should call what their animations call in the game, so the level works as it is played.

Right now the level builder's Anim helper returns an AnimationClip with only a name and a length. The weapon's draw, shoot and reload clips, the blank clips that Clips() makes for the sound scripts' AnimationClip slots, and the enemy's Animator all carry no events. The game's scripts are written to be driven by those events. XM_WeaponSound has a method per reload sound, the AWP's zoom handling expects calls like CanNotZoom and AfterReloadEnterZoomView, and XM_AIShooter fires from a Fire event in the enemy's shoot animation. The events never come, so none of that runs. Only the M4A1 gets an Animation component, no weapon has an AudioSource, and the money and tips labels get an Animation with no clip in it.

I need one way to give a clip its events. I have no real keyframe timing, only the order in which things happen in each clip, so I'll make Anim take the event names and spread them evenly. The first lands at time 0, the last at the clip's length, and the rest in between. A single event goes at 0, which also avoids dividing by zero. I'll split this into a separate Events function so it can also reach clips that Clips() has already made, such as the M4A1's reload, reload_unsil, draw and draw_unsil. Those have to get their events after Clips() has filled the slots. Writing per-weapon times by hand would invent precision I don't have.

Each gun's reload gets its sound calls in order from a table indexed like Guns. The grenade's entry stays empty. The AWP's entry is bracketed by CanNotZoom and AfterReloadEnterZoomView, and its fire clip quits and then re-enters the zoom view. Only the M4A1 and AWP draws get a deploy sound. The names have to match the script methods exactly, and some are unusual, like the Deagle's clip-in name. I need to check every one against XM_WeaponSound, because a wrong name fails silently or logs an error.

Every weapon gets an AudioSource and an Animation. The Animation goes in before XM_SetReloadTime and the sound and display scripts, in case their startup looks them up. After all the scripts are on, I'll walk each MonoBehaviour's public fields and add every AnimationClip I find to the Animation under its own name. That way Play by name works for any clip a script references, without listing them by hand. The M4A1 also needs its silencer clips with their on and off sounds. For enemies, the Animator gets the stand and crouch shoot clips, each with a Fire event, under the isStandShoot and isCrouchShoot states. The money label gets a "Button" clip and the tips label a "TipsShow" clip calling DisableObj. The home scene is getting the same kind of tips clip separately.

The risks I see are double-adding. The M4A1's Animation used to be added inside its branch, so that copy has to go or the weapon ends up with two. The field walk may also meet the same clip through several scripts, and that needs to stay harmless. I also have to keep the AWP's sniper setup working now that its clips call zoom methods on the same object. If those methods are missing, the events will report it.

The tests should stop calling Fire by hand. They should let an enemy reach its shoot state on its own and see a bullet come out within ProjectileSpread of the muzzle's forward. The flash should light and then go out, the player should lose health, and with the muzzle blocked, several seconds in the shoot state should cost no health and leave no bullet. On the player's side, firing the Deagle should leave its AudioSource playing the Deagle_fire clip.